In BossShieldLine, the hatchling spawn loop stores each new hatchling in a one-letter variable, `t`. That makes the loop harder to read than it should be. Related code across the project is getting the same treatment of terse names. The behaviour must stay exactly as it is.

The coroutine in BossShieldLine loops over `hatchlingPositions`. On each pass it instantiates `bossHatchling` into a local named `t`, places it at `spawnPosition`, and tweens it with iTween to its slot over 0.18s on a linear ease. It then parents it to the slot and waits 0.08s before the next spawn. The code is fine. The trouble is that `t` tells a reader nothing, and the comments about overlapping moves and parenting are easier to follow when the variable says what it holds. I'll rename it to `hatchling`.

This is only a rename inside one method, so nothing outside it has to change. The same cleanup is happening elsewhere, with parameters like `lv` and locals like `bhp`, so this fits that pass. I won't touch the timings, the order of the calls, or the parenting. A quick check that it still compiles is enough. If we want a test, it should confirm that each hatchling still ends up parented to its matching slot.